Writing a large range of columns to ONNUMARA.TXT fails once the file grows past 32767 bytes. The closing message that reports the byte count should work for any file size and show the real length of the written file.

After the text file is closed, the routine reads FileLen("ONNUMARA.TXT") and passes it through CShort into KayitNo. It then builds the "byte ... dosyasına yazıldı." message from that value. FileLen returns a Long. A Short tops out at 32767, so once the file is longer than that the conversion overflows and the save ends in an error. The test case is a range of 599 columns, which makes the file longer than 32767 bytes. The name KayitNo (record number) probably also serves as a record counter elsewhere, so the byte count shouldn't be squeezed into it.

I'll keep the length in its own variable, ByteVal, with no narrowing, and feed that to Str for the message. ByteVal probably needs declaring as Long with the other locals, and I still need to check that nothing later relies on KayitNo holding the file size. The test opens a list of 600 columns, writes columns 2 through 600, and checks the zero-padded "Kolon 002" lines and the "< Toplam 599 kolon. >" total. It also checks that the second message contains the actual FileLen followed by " byte".